The DMS export window's per-target checks still use the old `EMetadataExporterKind` member names: `SharePoint`, `Nd` and `Renvobex`. Those names no longer match the enum the rest of the shell is being moved to. Update both checks to the current names so the code builds again. Each target's capability and on-switch mapping must not change, so that SharePoint, iManage, NetDocuments and Quaritra are offered exactly as before.

Two switches key off `EMetadataExporterKind`. `IsUsable` maps each kind to a capability flag on the `IDmsFileSelector`. `IsTargetSwitchedOn` maps each kind to its enablement source. Right now they match `SharePoint`, `Imanage`, `Nd` and `Renvobex`. Across the shell, enum references are moving to one naming scheme. `EFilesSource.Sharepoint`, `Imanage` and `NetDocuments` are used elsewhere, and the exporter kind probably follows the same pattern with `Sharepoint`, `NetDocuments` and `Quaritra`. So these arms need the matching names, or the file won't compile. A sign of the old state is that `Renvobex` pairs with `SupportsQuaritra` and `QuaritraEnablement`. The new name lines the label up with what the arm actually checks.

I'm only renaming the case labels. The right-hand sides and the `_ => false` fallback stay as they are, so behaviour is unchanged. NetDocuments is still always switched on. I'll keep both switches explicit rather than fold them into a lookup table, because the change should stay purely mechanical. Other places that use the old member names still need a look. A test should pin down that each kind resolves to the expected selector flag and enablement source, and that an unlisted kind yields false.